Each device family names the two input terminations in its own way, but the shared termination enumeration only knows Ohm50 and Ohm1M. Those family names should resolve to the same two settings and show the same "50 Ω" or "1 MΩ" label, so callers need no per-device translation.

Today the enumeration has two members: Ohm50 = 0 and Ohm1M = 1, each with a display label. A name a device family uses, such as FiftyOhm, Fifty, T50Ohm, OneMegOhm or Open, does not parse against it, so each caller has to translate it. I am adding those names as alias members that point at Ohm50 or Ohm1M. Each alias carries the same Display name, so a label lookup gives the same text whichever name was used. I am also adding "Ten" as an alias for Ohm1M. Why a family calls 1 MΩ by that name is unclear, but I am keeping it as given. I prefer aliases to a separate mapping table per family because the attenuation, source-mode and frequency-mode enumerations get the same treatment, and one pattern across them is simpler to follow.

Aliases give several names to the same value. That makes Enum.ToString on such a value ambiguous, and Enum.GetValues returns duplicate entries. Any drop-down or serializer that lists or stores values by name probably needs a look, so it keeps showing and writing the canonical name. Tests should check three things. Every alias parses to Ohm50 or Ohm1M. Its display label matches the canonical one. Any list of selectable terminations still shows only two distinct entries.